The desktop view models read buttons that the device's own input-button enum does not define: gear 9, neutral, S1 and S2, several hat buttons, and the diagonal D-pad corners. Every button the desktop reads should exist in that enum, so the desktop no longer depends on a separate telemetry library's button type.

The enum currently ends at the right-stick directions (RS_DOWN, RS_LEFT, RS_RIGHT). The desktop view models still import NingSoft.F1TelemetryAdapter and use that library's PascalCase names such as Gear1, GearS1, HT7 and DpadLeftTop. I am dropping that import and moving the view models onto our enum's upper-snake style, so GEAR_N, GEAR_9, GEAR_S1, GEAR_S2, HT_7 to HT_14 and the D-pad corners all need members here. I am also adding HT_1 to HT_4. DeviceProperty is being renamed to MOTOR_INPUT, PEDALS_INPUT and the rest in the same pass. The other call sites still need a look.

I append the new members after RS_RIGHT instead of slotting them in next to similar names, so every existing member keeps its numeric value. A doc comment marks where they start. No device report fills these buttons, so the desktop reads them through TryGetValue, and a missing key comes back false, meaning released. A test should check that existing members keep their values and that a Buttons dictionary missing, say, HT_7 reads as released.